Two spots in the key-colour and renderer-classification code use local variable names that don't say what the values hold. One is a temporary named `layers` that actually holds the visibility bitmask. The other is `name2`, which holds the name of each ancestor transform as the parent chain is walked. Readers have to work out what these are each time. The names should read clearly, and behaviour must stay exactly the same.

When the key mode crosses into or out of Off, the swap block saves `visible`, `previous` and `solo` in temporaries, copies in the `other*` values, and then writes the saved values back into `otherVisible`, `otherPrevious` and `otherSolo`. The temporary for `visible` is called `layers`. It actually holds a mask, so I'm renaming it `mask`. The classifier walks from `r.transform` up through each `current.parent`. It compares each node's name against the water names ("LevelWater", "WaterGradient", "WaveEffects", "ReflectiveWater"), against "Water" when the layer is 20, and against the background names. The local holding that node name is `name2`, which suggests it's a second copy of something. I'm renaming it `ancestor`, since it can be the renderer's own transform or any of its parents.

Both are purely local renames. The comparisons, their order and the returned Water/Background values stay the same. A regression test only needs to confirm two things. Swapping the mode still exchanges the three pairs of values. Renderers under a water or background parent, including "Water" on layer 20, still classify as before. I should also check that neither new name shadows a field or another local in scope.